In the portal placement code, the raycast origin is held in a variable named `dir`. That name says "direction", but the value is a position 25 units above a point 9 units to the teleporter's right. Rename it so readers don't misread the cast. Behaviour must stay exactly the same.

The portal spawn builds a point: the teleporter's position plus `tp.transform.right * 9f`, lifted by `Vector3.up * 25f`. It then passes that point as the first argument of `Physics.Raycast`, with `Vector3.down` as the direction and a 60-unit range against the world mask. The variable holding the point is called `dir`. Sitting right beside a real direction argument, that name invites the wrong reading. I'll rename it `castFrom`, since that says it is the origin of the downward cast.

The fallback path recomputes the teleporter-height point on its own and never uses the variable. The `portalSpawned` flag set before spawning is also untouched. Only the declaration and the single use in `Raycast` need to change. Nothing else refers to the local, so there is no further fallout. A test would only need to confirm the portal still lands where the ground hit, or at teleporter height on a miss.